The BP check reply is modelled by a class whose name marks it as a request. It is named DAO_REQ_BP_Check, its file name differs from the class name, and its own doc comment has to tell readers to search by class name. The login screen holds the reply in a variable called dAO_REQ_BP. Anyone reading the BP check flow is led to think a request object comes back. The reply type and the code that uses it should be named as a response, so the flow reads correctly and is easier to find and maintain. Behaviour must not change.

The login screen builds a BPCheck URL and calls ProcessBPCheck. It stores the result in dAO_REQ_BP, of type DAO_REQ_BP_Check. It first tests status against a set of error codes ("404", "500", "400", "408", "503", "401", "999"), shows the message, and returns. Otherwise it branches on data.code ("1", "2", "3", "4", "01") to show an alert or push Login or Validate_OTP. ProcessBPCheck in the common class either deserializes a 2xx body into that type or builds one with a status and message for each known failure code, with a catch-all for the rest. The class holds the server's reply: status, message, data. Only the name calls it a request, and its doc comment admits the name differs from its file.

The fix is a straight rename to DAO_RES_BP_Check. I want this instead of just adding a comment, because the comment is already the workaround and it is what hurts. I also rename the local variable to response, since dAO_REQ_BP repeats the same wrong idea. I keep the logic exactly as it is. The status check still has to come before any access to data.code. Every early return still passes through the finally block that restores the button and spinner. I deliberately leave the status list and the branch order alone.

The rename touches the class declaration and its doc comment, where I drop the search-by-class-name note. It also touches the return type, the DeserializeObject generic argument and every object initializer in ProcessBPCheck, plus the login screen. Other screens or services probably reference DAO_REQ_BP_Check too, so I need a project-wide search to catch them. The file holding the class probably should be renamed so it matches the class name. Whether the JSON maps correctly depends only on property names, not the class name, so deserialization should be unaffected.

A test should confirm that ProcessBPCheck still returns the mapped status and message for each handled HTTP code. It should confirm that a 2xx body still deserializes with data.code intact. And it should confirm that the screen still routes code "2" to Login and "3" to Validate_OTP with the upper-cased ID.